The battle-tactics help screen in gameSystem passes `true` as a flag argument to `window_draw` and `fillRectRGB`. The drawing helpers' signatures now take that flag as an integer, so these calls no longer compile. The screen should build again and still draw exactly as before.

This routine draws the two framed windows for the tactics description, then the item list. When `app.selGrp` is 0, it also draws a translucent overlay on the item area using `fillRectRGB` with the colour value 2130706432. Each of these calls passes a literal `true` for a flag parameter. The helpers probably take an int for that flag now, perhaps so more than two modes can be selected. C# will not convert a bool to an int implicitly, so every such call site fails to build.

The fix is to pass 1 wherever `true` was passed, which keeps the same meaning. I'd rather not add bool overloads, because they would hide the type change and leave the project using two styles. Other call sites across the project probably need the same edit, and any that pass `false` should become 0. A check should confirm the project builds and that this screen still shows the same frames and the dimmed item list.